Every test that draws screen text on the GL graphics repeats the same eight-line setup: start GL, switch Graphics to OpenGL mode, build a TUGrph with a font of a given size, and point TUW_Text at it. This is duplicated and easy to get subtly wrong. Tests should get that ready-to-draw state in one call, choosing only the font size.

Right now FuncBarTests and RenderTests each call DratanixGL.get(), set Graphics.s_bOGL to 1, create a TUGrph whose m_g is Activity.s_gl, set a font from Font.getFont(0, size), assign it to TUW_Text.m_tug and clear TUW_Text.s_bGL. The only difference between them is the size, 18 or 16. I'll move that sequence into a static helper on DratanixGL that takes the size and returns Activity.s_gl, since the tests need the Graphics_GL handle afterwards to lock and unlock it. Inside the helper I'll qualify Graphics and Font as dratanix.Graphics and dratanix.Font. That probably avoids clashes with similar names in the test project's usings.

Returning the TUGrph as well would be awkward. RenderTests uses tug.m_f to measure the "WWW" bounding box and the font height. I'll have it read TUW_Text.m_tug.m_f instead, which is the same object the helper assigned. The tests still have to show the same pixel results: background 0x204080, red 0xFF0000 polygon, and more than 10 lit pixels under the text.